In the class that reads, writes and backs up Registry.pol files on disk, the locals in LeerPol, EscribirPol and CopiarPol carry meaningless names like "a" and "b". In EscribirPol you cannot tell the target path from the temporary file at a glance. Give them names that say what they hold, so the write-then-move logic is easy to review. Behaviour must not change.

Today each method keeps the result of RutaPol(ambito) in a variable called "a". EscribirPol also builds the temporary path as "a" plus ".bisturi.tmp" and keeps it in "b", then writes the bytes there and moves the file over the target with overwrite. The comment explains the temp-then-move step, but the code it sits on reads as single letters. I will rename "a" to "ruta" in all three methods and "b" to "tmp" in EscribirPol. That matches the Spanish naming used around them, such as the sibling class that is getting rutaMarcador, corrida and dirRespaldo in the same cleanup.

This is a rename only. The File.Exists checks, the null and false returns, CreateDirectory on the parent folder, the temp suffix, the overwrite flags and the order of write then move all stay the same. Nothing outside these method bodies depends on local names, so no callers change. Existing tests covering read, write and copy of a missing and a present file should pass untouched. It is worth checking one: after EscribirPol, no ".bisturi.tmp" file is left behind.